When I point the app at a folder to scan, it picks up video and other media files but never any PST mailbox in that folder. The only way to add a PST today is the file dialog's "All Files" filter. Folder scans should find PST files too, so mailboxes in a folder can be added in one step.

SupportedExtensions is the list the folder scan matches file extensions against. Its summary says it serves only the folder scan and that a PST can come in only through the file dialog. The list starts with the video extensions (".mp4", ".mkv" and so on) and has no ".pst", so scanning a folder silently skips mailboxes. The rest of the flow is getting PST support: selected PSTs get their own tree nodes, and Next goes to a summary page. That makes the gap at the scan more obvious.

The simplest fix is to put ".pst" at the top of the list under its own heading and reword the summary to say the scan takes PSTs as well as media. The file dialog keeps its own filter, so it doesn't change. Matching is probably case-insensitive, but I should check that, along with how the scanner sets Kind to FileKind.Pst for these files. A test should scan a folder holding a PST and a video and check that both come back, with the PST marked as Pst.